The puzzle block-picking code is cluttered with explicit float casts that do nothing, and the same noise appears across the UI, camera and inventory code. The casts make simple coordinate arithmetic hard to read and review. I want them cleaned out so the code reads plainly, with no change at all in which block is picked or where anything is drawn.

Both `getBlockUnderMouse` overloads cast every field to float before doing arithmetic that is already floating-point. The numerators start from `Input.mousePosition.x`, `Input.mousePosition.y` or `pos.x` and `pos.y`, which are floats. So subtracting `basex` and `basey` and dividing by `width` and `height` promotes those fields anyway. Those fields are probably ints. The bounds checks against `cols` and `rows` also promote implicitly, and the `(int)` truncated cell indices convert implicitly to float in the `Vector2` constructor. The casts add no information and only make the flipped-y expression harder to follow.

I'm removing only the casts, not reshaping the expressions. The main thing to guard against is integer division. Every division here has a float numerator, so that cannot happen. Where a cast might matter or the case is less clear, such as the `2 * (float)Screen.width` divisor in `UIManager`, I leave it in place.

The bounds are still checked on the float before truncation. So a value like -0.5 still fails `>= 0f` and gives (-1, -1) rather than truncating to cell 0. The odd pairing, with the first value checked against `cols`, the second against `rows`, and the y cell returned first, stays as it is. This change is not the place to touch it.

A test should pin down that a few positions map to the same cells as before. It should include a point exactly at `rows` or `cols`, which must miss, and a point just inside the origin.